The AgentContent goo class has numbered comments on each member, such as "1. Parameterless Constructor" and "6. Duplicate override". They only restate the member names, and the numbering will break as soon as members are added or reordered. The Duplicate method also copies each list item into an extra local before cloning it, which adds nothing. I want the class to read cleanly, with the noise comments gone and the per-item clone logic simplified, and with behaviour left exactly as it is now.

AgentContent wraps a Dictionary of string keys to lists of IGH_Goo, using ordinal comparison. Each constructor and override carries a numbered comment that just names the member, so the comments say nothing a reader can't see from the signature. In Duplicate, for every non-null item in a list the code assigns it to a local called validItem and then calls Duplicate on that local inside a try. It adds the clone, or the original when the clone comes back null, and it adds the original in the catch. The local only aliases item, which is already a non-null loop variable, so it is redundant.

I'll delete the numbered comments and use item directly in the try and catch. I considered keeping short XML doc comments in place of the numbered ones, but the overrides already inherit documentation from GH_Goo, and the class-level summary stays. Semantics must not move. Null entries still take the else branch. A Duplicate that throws still falls back to the same reference, and a null clone still falls back to the original. The dictionary for the copy is still built with StringComparer.Ordinal. ToString, CastTo and CastFrom stay as they are, with CastTo setting the target to default and returning false.

Nothing outside this class needs to change, since no signatures move. Tests should check that Duplicate keeps the key count and the list lengths. They should check that null items survive as nulls. They should check that an item whose Duplicate throws or returns null ends up in the copy as the same reference. They should also check that key lookup in the copy is still case-sensitive.